Starting a scan, count or output while its cooldown is still running never raises the cooldown anomaly report. The report should fire whenever the remaining wait is greater than zero, so users learn the action is still cooling down and when it can be used again.

In LaunchScan, LaunchCount and LaunchOutput, the remaining time is tested with CompareTo(TimeSpan.Zero) > 1. TimeSpan.CompareTo only returns -1, 0 or 1, so the test is never true. The anomaly call is therefore dead code, even when a cooldown is clearly still running. The intended check is "strictly positive", which is CompareTo(...) > 0. I prefer that over rewriting the check as a direct comparison of TimeSpan values. It keeps each method's structure unchanged, and each fix is a one-character edit applied the same way in all three places.

On edge cases, a remaining time of exactly zero should not report, and any positive span, even one tick, should. Negative spans are also below the threshold. The spans passed to the anomaly call come from different getters than the ones tested, and I leave those as they are. Tests should pin down, for each of the three methods, that a positive wait triggers the report and that zero or negative does not.